In PvP, the enemy arrow hero's magic attack sometimes throws a null reference when its selected target is already gone, for example destroyed or dead and cleared before the hit resolves. The attack should play out harmlessly and not crash the damage routine.

In the magic attack routine of csEnemyPvpArrowController, after the damage numbers are computed and the sound is played, the code calls mSelectEnemy.GetComponent<csHeroBase>() with no check. If mSelectEnemy has become null, that call throws. The non-critical path then calls component.SubHp, which fails the same way when there is no target. I'm guarding only the component lookup so it yields null when mSelectEnemy is null, and I'm turning the plain else into "else if (component != null)" so the non-critical SubHp is skipped when there is no target. I'm not bailing out of the whole method early, because the sound and any other side effects before this point should still happen.

The critical branch (flag2) also uses component after spawning DefaultAttackEffectCri. I still need to check whether that branch dereferences component or mSelectEnemy without a guard, because it may need the same check. A test should clear mSelectEnemy before the attack resolves and confirm that no exception is thrown and no damage is applied on both the critical and non-critical paths.